Two problems show up in the workspace when opening and saving tests. First, if a test file throws an error while opening (for example a document property with a value that cannot be converted), an empty tab stays behind and the document progress bar stays on screen. Opening another file afterwards still shows the progress bar. A failed open should leave the tabs as they were and hide the progress bar. Second, the periodic save reminder can pop up over an open dialog such as Save As, and under Mono that dialog stops responding. The reminder should wait until no dialog is open.

OpenTest creates a tab with AddTest and then calls Open or OpenLegacy. If the call returns False, the tab is removed with RemoveTest. If the call throws, as an InvalidCastException does when a property's value cannot be parsed as its declared type, the tab is never removed. The progress bar that the open showed is also never hidden. The open probably leaves hiding the progress bar to its caller, and the exception skips that step. The result is a stray tab and a visible ProgressBarDocument, which later opens inherit.

I want to wrap the open in Try/Finally rather than catching the exception. The caller should still see the error, and the test expects InvalidCastException to reach it. In the Finally block I hide the progress bar, reset its value to zero, and remove the tab when opened is not True. Because opened starts as False, an exception takes the same cleanup path as a normal failed open. Setting the title and total marks stays after the block and only runs on success. UpdateRecentDocuments and CurrentTestChanged are skipped when an exception escapes. That seems fine, but I should check that nothing depends on them running in that case.

In TimerSaveReminder_Tick I could stop the timer while a dialog is up, but that would mean touching every dialog path. It is simpler to let the tick return early when any form in Application.OpenForms is Modal. The reminder then waits for a later tick with no dialog open. I do this check before disabling the timer, so the timer keeps running and the reminder fires after the dialog closes.

For tests, the first one opens a malformed .sht legacy file, expects InvalidCastException, and checks that the tab count has not changed. It then opens a good file and checks that its tab is selected and the progress bar is hidden. The second one makes a changed test, opens Save As, and invokes the tick handler through reflection while the dialog is up. A side timer answers No to any extra visible form and records that one appeared. The test cancels the dialog and clears IsChanged before closing, then asserts that no reminder was shown.